This form no longer builds against the current version of our shared input-control library. Its designer code still refers to the old euControl namespace for the text input fields (company, invoice number, invoice date, invoice sum, payment date, payment sum), their data-type settings and their text-changed event. The library now exposes the controls and their supporting types under other namespaces. The form must compile and open in the designer again, with the same fields, labels, data types and change handling as before, so the payment/invoice screen keeps working.

Right now InitializeComponent creates six input fields as euControl.ucText: ucSumPay, ucDatePay, ucCompany, ucSumPP, ucDatePP and ucNumPP. Each gets a ucDataType from euControl.euDataType: Double for the two sums, Date for the two dates, State for the company and the invoice number. ucDatePP and ucNumPP also subscribe ucE0_date_in_TextChangedEvent through a euControl.gkoTextChangedEvent delegate. The private field declarations at the bottom of the class use the same euControl.ucText type. All of these names depend on the euControl namespace.

The library has been reorganised, and the names no longer sit in one namespace. The visual controls (ucText, plus ucTextSpr and ucTextMemo used on sibling forms) now live in alvaVel. The non-visual types (the euDataType enum, the gkoTextChangedEvent delegate, and recArray, which other forms use) now live in xmlControl. So every euControl reference in this file has a real counterpart, but under one of two namespaces, depending on whether it is a control or a supporting type.

Because of that split, one using alias mapping euControl to a single namespace cannot cover it. It would fix either the controls or the enum and delegate, never both. Designer-generated code also uses fully qualified names by convention, and the designer would overwrite any trick on its next save. So I plan to rewrite the qualified names directly. The control constructions and field declarations switch to alvaVel.ucText. The ucDataType assignments switch to xmlControl.euDataType with the same member names. The two event subscriptions switch to xmlControl.gkoTextChangedEvent. All other property values stay exactly as they are: labels, widths, default dates, ucChanged and ucCheckOK. This is a namespace move, not a behaviour change.

Some things need care. The field declarations and the constructions must agree: a field declared as alvaVel.ucText with a construction left as euControl, or the reverse, fails to compile. In this form ucCompany is a plain ucText, while a sibling form declares a field of the same name as ucTextSpr. I keep this form's type as it is rather than copy the sibling. The handler ucE0_date_in_TextChangedEvent in the code-behind must still match the signature of xmlControl.gkoTextChangedEvent. I expect the delegate to be unchanged apart from its namespace, but I should confirm that when I build. Other places still need a look: the code-behind partial of this form may reference euControl itself, for example for recArray or the data-type enum. The project reference also has to point at the assembly or assemblies that now provide alvaVel and xmlControl.

The same rename runs through many other forms in the soltaRix namespace. Some of them use a jalmetixTextChangedEvent delegate, which also maps to xmlControl.gkoTextChangedEvent. This form only used the gko name, so nothing of that kind applies here. I will still search the whole project for any remaining euControl reference, so that no single file keeps the build broken.

To check the result, the project has to compile with no euControl references left, and the form has to open in the designer without errors. At runtime, the two sum fields should accept and validate numbers and the two date fields should validate dates, matching their Double and Date settings. Editing the invoice date or invoice number should still call ucE0_date_in_TextChangedEvent. That last point matters most, because if the event wiring is lost the form still compiles but silently stops reacting to edits.